Across the project classes under QuameTix.Projects and the protocol forms, localized strings are referenced through a bare `Resources` identifier. These include error messages, data-grid texts, the "enabled" cell label, update-failure message boxes and tooltips. With the project's resource class expected to be reached under its Properties namespace, those bare references no longer point at the intended class, so the code fails to build or picks up the wrong type. The wanted outcome is that every one of these strings resolves unambiguously to the project's own resources, with the same keys and behaviour as before.

Today this file reads its localized text through `Resources.*`. It covers `error_preXBLActions` in the pre-action catch block, `message_errorDataGrid` prefixed to the exception message, `text_enabled` for the conversion button cell, and `message_unableUpdate` / `message_unableUpdateIndex` in the MetroMessageBox calls that fire when updating fails. The bare name `Resources` probably worked only through a using directive or a matching namespace. It becomes ambiguous or unresolved once the generated resource class is expected under `Properties`, and another `Resources` type may be in scope too.

I qualify each reference as `Properties.Resources.*`. That ties it to the project's generated class no matter which usings are present. The other option would be to add or adjust a using directive or an alias per file. That is more fragile when two `Resources` types are visible, and the sibling project files, the IP-validation code, and the BAC calendar tooltips all need the same edit. Applying one explicit form everywhere keeps them consistent.

Behaviour stays the same. The resource keys, the concatenation with `ex.Message` and `lastIndex.ToString()`, the `lastIndex == -1` branch, the use of `Application.OpenForms[0]` as owner, and the restore of `AsciiObjects` and `KnxObjects` all keep their current form. The remaining unchanged files still need a check for bare `Resources` uses. A test should confirm that the build succeeds and that each key resolves to a non-empty string. Where practical, it should also confirm that the data-grid error path returns false, sets rows to null, and starts its message with the `message_errorDataGrid` text.